Several toolbox controls configured in a game hotkey profile do nothing when their keys are pressed. The affected controls are macros, continuous click, custom slide, smart casting and its cancel key, right-mouse click-move, viewing angle, mouse incremental, fire, and connector keys. Only the roulette, direction, slide, 3D slide, slide attack and pinch zoom controls respond. A key bound to one of the ignored types may also fall through and touch its plain point. Every configured toolbox type should load from the profile and react to its own press and release, and leftover fire/aim state from a previous profile should not carry over.

Today the profile loading routine clears HotKeyInputCache and _globalKeyPoints, builds the bound conversion, walks every ToolboxType, and then initialises a fixed set of controllers from flags and packed values: slide attack, pinch zoom, roulette selection, and the direction rock mode data. The press and release handlers offer each key, in order, to the roulette receiver, the direction controller, the two slide controllers, slide attack and pinch zoom. If none of them claims the key, it is treated as plain. A plain key is skipped only when it is in _operInput or has no entry in _globalKeyPoints.

The cause is that the other controllers are never wired in. _controlMacro, _continuousClick, _customSlide, _smartCasting, _rightMouseWalk, _viewingAngle, _mouseIncremental, _fireController and ConnectorController never receive their configuration, and they never get a chance to claim a key. Their keys probably still end up in _globalKeyPoints, since that map appears to be filled per point regardless of type. So a macro or smart-cast key can be sent as a bare touch on its point, which is worse than doing nothing.

The fix has three parts. First, on load, each controller other than fire and ConnectorController gets its raw profile value by its ToolboxType name. A small helper that calls getValueFromObject with a null default fits this, because these parsers take the stored object, not the unpacked form the existing Unpack helper gives. The macro keeps its string form, set on MarcoStr before Init. Fire is initialised from _firePoint. Second, the press and release chains are extended with each controller's own press/release method in matching order. Third, the plain-key fallback is tightened so it only fires for keys whose HotKeyInputCache entry contains the DEFAULT type. That makes a key belonging to any special type unable to leak through as a touch, even if its controller declines it. Filtering the population of _globalKeyPoints instead was possible, but the cache check is local and also guards against future types.

For state, _firePoint and _aimPoint are set to Point.Empty and _isOpenAim to false at the start of loading. Presumably the ToolboxType loop fills them again for the new profile, so a profile without fire or aim does not inherit the last one's points. _fireController.Init has to run after that loop, which is where the new initialisation sits. I still need to check that each parser tolerates a null value when its type is absent from the profile, because Raw returns null in that case. _controlMacro.MarcoStr gets null through the ?. operator, and Init must cope with that.

Order matters in the chains. They short-circuit, so a controller earlier in the chain that wrongly returns true would starve later ones. Smart casting is offered both its press and cancel handlers, and the release chain mirrors the press chain so a key claimed on press is released by the same owner. ConnectorController goes last as the broadest catch. I should confirm that none of the new handlers returns true for keys it does not own.

Tests should load a profile with a macro key, a continuous-click key and a fire key, and check that pressing each reaches its controller and produces no plain touch. A DEFAULT key should still touch on press. A key present in _globalKeyPoints but without a DEFAULT entry should do nothing when unclaimed. Reloading a profile without fire should leave _firePoint empty and _isOpenAim false. A profile missing every new type should load without errors.